The SaveData method in SaveLoadManager calls its path parameter tempPath, but the data is written straight to that path. Nothing in the method uses a temporary file, and the overload that forwards to it passes its own localPath. The name suggests a temp-file-then-move pattern that does not exist, which can mislead anyone reading or calling it. The parameter should be named for what it really is, the final destination, with behaviour unchanged.

SaveData takes a path, creates the parent directory if it is missing, and writes the UTF-8 bytes with File.WriteAllBytes directly to that path. It logs in the editor, stores the directory under the PlayerPrefs key "path", and reports through the callback. Nothing is written to an intermediate file and nothing is moved. The only caller in this file passes a variable called localPath. So the parameter name tempPath is simply wrong, and a reader could assume the write is staged through a temporary file when it is not. I rename the parameter to localPath so it matches the caller and describes the real destination. The alternative would be to make the name true by actually writing to a temp file and moving it into place. That is a behaviour change, and this task is only about the misleading name, so I keep the scope to the rename.

Every use in the body changes with it: the directory check and creation, the write, both log messages, the PlayerPrefs value, and the success message. The strings, the callback order and the control flow stay identical. Positional callers are unaffected. Any call that passes the argument by name as tempPath would stop compiling, so I still need to search the project for that. A test should confirm that saving to a nested path still creates the directory, writes the exact bytes, sets "path" to the parent folder, and calls back with true and "Saved to: " followed by the backslash-converted path.